The slope point editor is out of step with the shared drawing and slice-line code it calls. Its sphere and line drawing calls and its slice-line recalculation no longer match what those helpers now expect, and it flags the point list for GUI rebuild through a wrong reference. Slope points should build, draw and recalculate exactly like soil points and backslope points do, so all profile editors behave the same.

Right now USnap_Slope_Point draws its marker with RTab.Pkg.DrawSphere and the link to the next point with RTab.Pkg.DrawLine, leaving out the trailing argument those helpers now take. On a save, ValueChanged calls LSnap.CalcSliceLines() with no argument. It also sets Points.Points.RebuildGui, which goes one level too deep; the flag belongs on Points itself, the same object whose BuildSpheres runs later in the save branch. The other point editors (USnap_Soil_Point, USnap_SnWall_Backslope) and the creep-rate chart are being moved to 10 for spheres, 0 for lines and false for CalcSliceLines. I don't know exactly what those values control, so I'll copy them rather than choose my own.

I could give the helpers default parameter values so old call sites still compile. But every caller is being updated explicitly anyway, and doing the same here keeps behaviour visible at each call site and the same across editors. The ordering in ValueChanged stays as it is. RebuildGui is still set before base.ValueChanged, and the save branch still runs only when Slope is non-null, still calling BuildSpheres, then CalcSliceLines, then CenterDrawing. A test should check that a saved slope point edit redraws spheres and lines and recomputes slice lines the same way a soil point edit does.